When calibration data is written back to the instrument, the buffer we send is sized for the full calibration block rather than the baseband block the request asks for. The data should match the requested length exactly. The file also needs to compile against types now in the Base namespace.

In the write-back path, paramInfo.p_data is allocated with ADDR_CALIBRATION_SIZE, while the request's length is ADDR_CALIBRATION_BASEBAND_SIZE. The existing comment admits the mismatch and says the 61 bytes filled in fit either size. So the content is correct, but the data array and p_length disagree. Whatever later reads or transmits p_data could send a different count than the request declares. Padding or trimming downstream would hide the problem rather than fix it. The cleanest fix is to size the buffer from the same constant as the request length and update the comment.

The one constraint is that the 61 filled bytes must still fit the baseband size, which the comment asserts. The comInfo.p_signature != 17 branch stays as it is. Separately, the file needs a using for MelviVik.TALLALIN.Synchronisation.Base, probably because types it uses now live there. I still need to check which ones. A test should pin down that p_data.Length equals p_length for this request.